The guild panel's notice editor cannot be used. The text field players type the guild notice into is missing from the set-up scene, and so is its label showing the typed text. Guild leaders need both so they can write and edit the notice.

The GameStart scene description already builds MyGuildPanel with its MyGuildManage component and its links. It also builds child labels, including "editNoticeInputText", and the "editNotice" and "editGuildNeed" buttons. There is no object for the input field itself. That means nothing in the hierarchy carries a UIInput where the notice is typed, and nothing carries a UILabel under it to render the typed text. The Children helper only puts a single component type on direct children of the panel. So I'll add two explicit SceneObject entries: "MyGuildPanel/editNoticeInput" with UIInput, and "MyGuildPanel/editNoticeInput/label" with UILabel. This follows the same explicit-path form already used for dragPanel and peopleGridObj.

Other code probably also needs to change. MyGuildManage may need to look up the input by that path, and the input's label reference probably has to point at the new child label. I still need to check that. I'm leaving both entries active, because only isSelectUI is created inactive. A test should confirm that both objects exist at these paths with the right components, and that typing into the input updates the child label.